The SMS apply result page, along with several other screens, no longer builds. Its calls to the date-formatting helpers and to the result-row view use parameter names and options those APIs do not accept. The page should compile again and still show the full-month transaction date with its time and the reference number.

The page builds its date text with transactionDate.ToDateTimeStringFormat(fullMonth: true). It builds the reference row through SyrorelResultView using the named arguments title: and value:. The view's parameters are probably txtHeaderData and txtData, and the date helper probably has no fullMonth option, so neither call compiles. Other screens make the same kind of mistake, such as iconBank:/dataHeader: on SYRORELConfirmView and showTime:/onlyDate: on the date helper, so those call sites need the same correction. I'll match the APIs as they are rather than add the missing options to the helpers.

For the date, I'll join ToDateString_FullMonthFormat() and ToTimeStringFormat() with a single space. That should give the full-month date plus time the page intended, but the exact output of both helpers still needs a check. The two named arguments are followed by positional nulls. That stays legal only if txtHeaderData and txtData really are the first two parameters. A test should confirm the project builds and should pin down the exact TransactionDateLabel text for a known date.